The query selection form works, but its code is hard to follow because many locals have meaningless names such as num, text, text2, text3 and flag. That matters here because several of these variables are reused for different purposes in the same method, including layout measurements, query strings and layer indexes. Anyone who has to fix a selection or layout bug must first work out what each one holds. I want the locals in this form to have names that say what they contain, with no change at all to how the form selects, lists or lays itself out.

The form's code carries a lot of placeholder local names, and they make it hard to reason about. In the constructor-time layout code a single int num first holds the measured right edge of lblQuery2. It is then reused for the padded text width of btnSelectIn, which drives the widening of all five action buttons and pnlFirst. Finally it holds the padded width of btnSelectAll. The select and list handlers hold the query in text. UpdateQueryFromControls juggles text, text2 and text3 for the built query, the attribute name and the field value. UpdateForCurrentLayer gates every control in pnlFirst on a bool called flag. Several methods use num for the result of GetLayerNameIndex before they index gclass125_0.

The cause is only naming. Nothing is functionally wrong, so this is a rename-only pass and every rename must keep behaviour exactly as it is. I choose names from what each value means at its use site. The query string becomes query, the attribute and value become attributeName and value, the vector-layer test becomes hasVectorLayer, the GetLayerNameIndex result becomes layerIndex, and the layer-name array becomes layerNames. In SelectByNames the index of the parenthesis becomes position and the text inside becomes argumentText. I keep the method's parameter name query because there is already a parameter by that name. The report string in btnReport_Click becomes report. The copy of the localized message kept before ModelConstants.ToLegacyTitle becomes originalMessage.

I considered splitting the reused num in the layout code into separate variables for each measurement. I keep one variable, labelRight, so that only names change and each assignment and comparison stays where it is. That name is a loose fit for the later button-width checks, so it may be worth refining later. The text4 loop variable in the saved-query search I leave alone for now.

The main risk in a rename like this is a collision or a shadowing slip. The name-matching routine has two separate locals both called text, one in the loop that fills the dictionary and one in the shape loop. They become name and shapeName, which keeps them distinct and readable. I still need to check that no method already declares query, value, layerIndex or position in an enclosing scope. If one does, the compiler will refuse it rather than silently rebind it, but I want to look anyway. I also have to keep the null and empty checks exact. The handlers test query == null || query == "" before filling it from UpdateQueryFromControls, and the select handler then uses string.IsNullOrEmpty on the refreshed value. The StartsWith("Name IN (", InvariantCultureIgnoreCase) routing must keep the same operand. The 50-character truncation with "..." for lblQuery must keep its bounds. The +6, +8 and +12 padding in the layout code must stay the same.

Nothing outside this form needs to change for it. The same kind of renaming is happening in sibling forms, so the naming style should stay roughly consistent across them. That means names like x or rowIndex for a layout cursor or row, and layerIndex for layer lookups.

For verification, the project must compile cleanly, which is the main guard against a missed reference. Behaviour to pin down afterwards: an empty query box is still filled from the controls for one run and then cleared; "Name IN (" queries still go to SelectByNames with the same list flag; numeric attributes still default an empty value to "0" and are not quoted, while string, date and boolean ones are quoted; controls are still disabled when the current layer is not a TGIS_LayerVector; and translated button captions still widen the buttons only when the measured width is larger.